The party chat callback handlers in the Multiplayer bindings copy `lresult` into a throwaway local before passing it to `OnIsPartyChatActiveChanged` and `OnIsPartyChatSuppressedChanged`. The extra indirection adds noise. The handlers should read plainly, with the same behaviour.

In both native callback handlers, the code assigns `lresult` to a local named `payload`, checks whether the matching `PartyChat` event has subscribers, and calls the delegate with `payload`. That local is not used anywhere else inside the try block. It adds nothing but a line to read. I'll pass `lresult` straight to `OnIsPartyChatActiveChanged` and `OnIsPartyChatSuppressedChanged`.

I'm keeping the null check before the call, the surrounding try/catch, and the fact that the result's status code is not read. There is probably a terser null-conditional invoke form available, but that is a separate style choice, and I want this to stay a pure simplification. The same delegate gets the same value either way, so behaviour does not change. A test that raises each callback and checks that subscribers receive the exact value, and that nothing is thrown when there are no subscribers, would cover it.